Each setpoint's hysteresis box runs its own copy of the same validation. The box is checked against the unit of the selected measurement and against the setpoint's value boxes. The copies for setpoint 1 and setpoint 2 repeat the setpoint 3 logic line for line, with only the control names changed. Any fix or tweak to the range rules has to be repeated in every copy, and the copies can quietly drift apart. I want one rule that every setpoint uses, so that the setpoint 1 and 2 hysteresis boxes behave exactly as they do today.

Right now `sp1RelayH_TextChanged` and `sp2RelayH_TextChanged` each carry a full copy of the hysteresis check. Each copy looks up the `CfgData` for the sender box. It rejects non-numeric text or a measurement index of 0 by throwing into the catch, which calls `SetUI()` to restore the stored value. Otherwise it resolves the unit through `CUpdateBuffer.GetCurrentMeas`, with the measurement index shifted down by one. For °C, °F, pH and Volts it derives the range from whichever value box is enabled. For every other unit it keeps 0 to 100. Out-of-range values show a message and restore the stored value unless `OnLoading` is set. Valid input is saved with `SaveUI()`, and the caret goes back to the end. Their own comments say the rules are the same as in `sp3RelayH_TextChanged`.

I'm turning the setpoint 3 body into a private method that takes the hysteresis box and the setpoint's other controls: the signal combo, the measurement combo, both value boxes, and the two outside-band boxes. The setpoint 3 handler becomes a one-line call into it. The sp1 and sp2 handlers do the same with their own controls. I prefer explicit control parameters over resolving controls by name or by an index into arrays. The call sites stay readable, the compiler catches a wrong control type, and nothing depends on designer naming at runtime. A lookup keyed on the sender would also work, but it adds a table to keep in sync for no real gain.

The main thing to get right is the argument order at each call site. The spV branch computes the unit maximum minus the setpoint. The spV2 branch computes the setpoint minus the unit minimum. Passing the two value boxes in the wrong order would compile fine but quietly produce the wrong bounds. The outside-band parameters only matter through `Enabled`, so their order between themselves does not matter. The designer field `sp1BOutsideHIgh` and its sp2 counterpart keep their odd capitalisation. I pass them as they are rather than renaming fields that the designer file owns.

Behaviour should not change at all. The helper keeps `double.Parse` on the value box text, so a non-numeric setpoint still lands in the catch and restores the stored hysteresis. The `OnLoading` handling, the message text built from `strInputErrorPrefix`, and the final caret reset are all carried over unchanged. Because the helper receives the box directly, the cast from `sender` moves into each handler.

The helper's summary claims it covers sp1RelayH through sp6RelayH. I still need to check that the sp4 to sp6 handlers are routed through it too, and that their bodies really match the setpoint 3 logic before I collapse them. If one of them quietly differs, that difference is either a bug to raise or a rule the helper does not yet express, and I want to know which before merging. The event wiring in the designer stays as it is, since the handler names do not change.

For tests, I want each setpoint pinned on the same cases. Index 0 in the measurement combo restores the stored value. Non-numeric text restores it. For a °C measurement with the low setpoint box enabled, the upper bound is the unit maximum minus the setpoint. With the high box enabled, it is the setpoint minus the unit minimum. With an outside-band box enabled, the range is the unit minimum to maximum. A non-listed unit allows 0 to 100. After any edit the caret sits at the end. Running the same table for sp1, sp2 and sp3 will catch a swapped argument at any call site.